Editing a value in the IDF grid and committing the cell triggers a row refit that runs on a background thread. It writes grid cells from off the UI thread, which can throw or corrupt the grid. The refit should update the row reliably, and the graph should still refresh only once the four fitted cells hold their values.

At present grid_CellEndEdit is async void. After an edit, it zeroes the cells at FixedColumnCount+1 through +3 and then awaits Task.Run around FitRow(editedRow, idf). FitRow writes the fitted values back into DataGridView cells, so those writes happen on a thread-pool thread. The grid belongs to the UI thread, so this is a cross-thread control access that can fail or leave the row half-updated. Because the handler is async void, any exception is also hard to observe. The simplest fix is to call FitRow directly on the UI thread and drop async. The code after the call, which refreshes the graph, then runs only once the fit has written its cells.

I could keep the background work and marshal the writes back with Invoke. But that means splitting FitRow's compute from its writes, which is probably not worth it for a single-row fit. A test should check that after an edit, the row's fitted cells hold the fit results by the time the graph refreshes, and that no cross-thread exception is raised. I still need to check whether Task or System.Threading.Tasks is used anywhere else in this file.